Building these parameter header wrappers over a tree where an array child such as mod_lsc35_hdr_aec_data is absent probably fails or misbehaves today. Such headers should load cleanly with an empty list, matching every other module wrapper that follows this pattern.

Right now the constructor creates an empty mod_lsc35_hdr_aec_dataList. It then always assigns mod_lsc35_hdr_aec_dataCount, using the child's Count when Find returns a node and 0 when it does not. The comments treat that 0 as harmless. But the assignment still goes through the Count setter, and the tf10 comment says resizing needs the child to exist. So the setter probably looks the child up again and touches it even for a zero count, which goes wrong when the child is missing.

The simplest fix is to call the setter only when Find returns a node. When the child is missing, the freshly created list stays empty, which is already the state a zero count should give. I'd rather not change the setter itself, because it is shared with real resizes that really do need the node. The same guard applies to the sibling wrappers: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35 aec and pedestal13. Any similar ones should be checked too.

A test should build the wrapper over a parameter with no such child and expect no error and an empty list. With the child present, it should expect one wrapper per child, in order.